There is no test coverage for the jackpot-finish notification path. When a jackpot finishes, the finish push for it should be turned into a notification, and the jackpot notification view should then display text that identifies the game template involved. Today nothing checks that this chain works, so a regression in the creator or the view could ship unnoticed. I want a focused test proving that a finished-jackpot push for a given template ends up as visible notification text naming that template's id.

The test class already drives Unity components directly. The LobbyBonusPanelView test builds a GameObject, attaches a TextMeshProUGUI, and writes the private _timeText field through inline reflection with Instance and NonPublic binding flags. A jackpot notification test needs the same trick for the view's private _textField. Copying that reflection block a second time would be noisy, so I'm pulling it into a small static SetField helper that resolves the field from target.GetType(). The bonus panel test switches to the helper, and its behaviour there stays the same.

For the new test I want the real pipeline, not a mock. A JackpotNotificationCreator, used through the INotificationCreator interface, receives a FinishJackpotPush built around a GameTemplate whose Id is 7. It must return true from TryCreateNotification. The notification object it gives back is passed into JackpotNotification.Setup, and the attached text component should then read "template:7". I call EngineHost.Reset first so state left over from other tests can't leak in. I'm assuming the creator accepts FinishJackpotPush and that the view formats the text as "template:" plus the id. That should be confirmed against those classes before I rely on the exact string.

Unlike the bonus test, this GameObject isn't deactivated before the field is injected. I still need to check that JackpotNotification does no lifecycle work on AddComponent that would touch the text before _textField is set. The new using directives for the notification api, creator and view namespaces are the only other edits the file needs.